Our UI tests check on-screen text by asking the localization manager to translate the same key the game uses, then comparing the two. That proves nothing: a missing, wrong or empty string table entry passes, because both sides go wrong together. Some shop checks even expect raw keys such as "loc_equip". I want every text assertion in the UI test suites to name the English text a player should read. A bad translation, a dropped key or a broken format string should then fail a test, not slip through.

In the money tests, a small private helper, Localize, forwards a key to Singleton<HdLocalizationManager>.Instance.Localize. Most popup checks go through it, for example Assert.Equal(Localize("loc_you_purchase_failed"), run.Text(...)). The customer care gift check calls LocalizeFormat with "customer_care_gift_text" and the formatted currency string. The shop, front end, mission, debug mode and boss tests repeat the pattern inline, and a few shop asserts compare against bare keys like "loc_not_enough_hard_currency", "loc_equip", "loc_equipped" and "loc_owned".

The trouble is that the expected value and the actual value come from the same lookup. If the key is missing, both sides probably yield the same fallback. If the English entry is garbled, both sides are garbled. If the format arguments are wrong, LocalizeFormat fails in the same way the game does. So the tests only prove that some label got the result of some lookup. They never prove that a player reads something sensible. The raw-key asserts in the shop tests are worse: they pin the untranslated key as the expected output, so they would fail if the label were ever translated properly.

The fix is to write the literal English strings into the tests: "Your purchase failed.", "No video is available right now. Please try again later.", "No internet connection. Please check your connection and try again.", "Watch a video for a reward?", and so on. Once no call site uses the Localize helper in the money tests, I delete it. I considered keeping a helper that reads the English table directly. It would still be circular for content errors, so literals are the honest choice. They also make a failing assert readable without looking up keys.

Some strings need care. Where the game inserts generated pieces, I build the expected text from the same formatting utilities. The gift message becomes "Customer care sent you " plus UIUtil.FormatHcCurrencyString(25, true) plus ".", and the not-enough-currency message wraps UIUtil.FormatCurrencyIconFromFont("hard"). That checks the surrounding wording without hardcoding icon glyph markup. The boss status label carries NGUI color markup, so the expected text is "Boss[-], [FF0000]Danger!", and Assert.Contains stays because other text surrounds it. The debug menu buttons combine a mission id, its key and the display name, as in "Mission01\nloc_mission_mission01:The square". Only the name part becomes literal, and the key part stays as the menu really shows it. The mission objective check swaps Localize(mission.stage1) for "Destroy all the walkers", which ties that test to the first mission's objective text.

All of this assumes the test runs use English. I need to check how GameRun sets up the language and, if it does not fix one, make sure it does. Otherwise these asserts depend on the device locale. Each literal must also match the current English entry exactly, including trailing punctuation and the ellipsis in "Restoring your purchases...". I should compare each one against the string table rather than copy it from memory.

Beyond the money tests, the same rewrite applies to the shop, front end, mission, debug mode and boss suites, and I should search the remaining test files for other HdLocalizationManager calls or bare "loc_" expectations. What the tests then pin down is the exact English a player sees in each popup, label and button. They should fail on a missing key, a changed wording or a broken format argument, and they no longer merely confirm that a lookup happened.